The battle test for the enemy's skill 15 sets up `before` and `after` counters that it never uses for an assertion. It totals the party's HP into one and never reads it. The dead bookkeeping makes the test harder to read and hints at a check that does not exist. It should be cleaned up without weakening what the test verifies.

Today the test sets the enemy's ATK to 1000 and fills the `party` array from the five "Player" objects. In the same loop it adds each player's HP into `before`, and it declares `after` alongside. Neither variable feeds anything that follows. The test finds the damaged player with `Array.FindIndex` on `HP < MaxHP`, then computes the expected damage from `SkillState[15, 1]` and that player's `FixState` defence. A party-wide HP sum therefore adds nothing.

I will drop both declarations and make the loop only assign `party[i]`. I am choosing this over wiring up an `after` total, because a per-player expectation from the hit index is more precise than a sum. Nothing else in this test needs to change, and the assertions that follow stay as they are. A related cleanup is due in the menu tests, where an `Assert.Equal` compares a boolean expression to `false`, checking that `PlayerPrefs` "TyutorealNum" is not "9". That one also probably reads more like a leftover than a real check.